The drawing-tool base class in SmartShot has a misspelled property, ToolsHeight, next to ToolX, ToolY and ToolWidth. It reads like a typo and makes the tool API inconsistent. Rename it to ToolHeight across every tool and caller so the naming matches and nothing still refers to the old spelling.

ImageTool exposes the drag start as ToolX and ToolY and the signed extent as ToolWidth and ToolsHeight. The extra "s" is just a misspelling. It appears in the base class summary, in GetToolRectangle, and in the mouse-down and mouse-move handlers. It also shows up in the reset blocks of several tools, in the text tool's measuring code and its comment, and in the line tool delegate in the main form. This file is the arrow tool. It uses the property when it resets, in TranslateTransform to move the origin to the tip, and in GetToolAngle for both the vertical-drag check and the ratio.

A plain rename is the right fix. An alias property would keep the wrong name alive, and the property is internal-facing, so nothing outside needs the old spelling. Every reference has to change together or the build breaks, so the compiler acts as the check. The arrow's behaviour must stay exactly the same: same sign handling, same 90 or -90 when ToolWidth is zero. Any test should only confirm that rectangles and arrow angles come out the same after the rename.